Every time the war ship tabs refresh with five or more ships, the ship grid scrolls further left than it should. The offset stacks up with each refresh, so ships slide off-screen. The grid should land at the same position for a given ship count, no matter how often the view refreshes.

Today the method reads moveNum_ from WarShipManager. When it is at least 5, it tweens shipGrid's localPosition to its current x minus cellWidth times (moveNum_ - 4). Because the target is computed from the current position, a second call with the same count shifts the grid again. A call made while a tween is still running bases the target on a halfway position. The offset should be absolute relative to where the grid started, not relative to wherever it happens to be now.

I'll store the grid's starting x in a nullable float field the first time this runs and compute the tween target from that stored value. Caching it on first use, rather than in Start, avoids depending on initialization order. One caveat is that if the grid was already moved before the first call, that moved position becomes the baseline. Still, this is the first call, so the baseline should be correct. When the count drops below 5, the grid is still not moved back; I'm leaving that branch alone. A test should call the method repeatedly with the same moveNum_ and check that the final x equals the starting x minus cellWidth times (moveNum_ - 4).